The restore process no longer builds against the reworked shared types. The open-mode and preprocessing-state enums were renamed and moved out of the namespace this file imports. The settings validator's range methods now take one more argument. Backup, clone and erase are being moved to the new names, and restore needs the same treatment. The outcome should be a restore that compiles and behaves as before: the target disk opened writable, the image opened for reading only, the preprocessing indicator set while the archive is read and always cleared afterwards, and range validation still able to stop the run.

Right now the restore process opens its target with `DeviceService.GetDisk(targetId, OpenMode.Write)`. It opens the source with `OpenMode.Read`, either through `__ZipService.OpenArchive` or through `__FilesService.OpenFile`. During the archive pass it sets `__Preprocessing.PreprocessingType` to `Unzipping`, and the `finally` block resets it to `Disabled`. The `using SelmeZa.Common.Enums` directive pulls these names in. The shared enums have been reshaped: open modes are now `ReadOnly` and `ReadWrite`, and preprocessing states are `ReadingArchive` and `None`. The directive is therefore stale, and every reference to the old members breaks. Clone, backup and erase are being moved the same way, so restore should match them rather than keep any local alias.

The mapping is one to one. A write target becomes `ReadWrite`, which clone already uses for its target. Each read source becomes `ReadOnly`. I want the meaning of the preprocessing flags to stay the same. `ReadingArchive` goes where `Unzipping` was, before the `try`. `None` goes in the `finally`, next to clearing `ProgressText`, so an error or a cancel still leaves the indicator clear. I am dropping the `Common.Enums` import instead of swapping it for another, on the assumption that the new locations already come in through the remaining usings. That still needs confirming at build time.

The validator is the one place where I have to choose rather than rename. `SetRangeSettingBytesCountIfZero` and `ValidateRangeSettings` each now take an extra boolean. I plan to pass `false` to both, on the assumption that false keeps the behaviour restore had before the parameter existed. I still need to read the validator to confirm what the flag controls and that false is right for a restore whose source is an image file. The bail-out logic must stay as it is: if either call returns false, `RunValidation` returns false. The defaulted `RangeSettings` built between the two calls is left unchanged.

Other callers of these enum members and validator methods also need a look, and some may sit in files I have not touched yet. For tests, I want coverage that pins down four things. The target is requested with `ReadWrite`. Both the zip and the plain-file sources are opened with `ReadOnly`. `PreprocessingType` is `ReadingArchive` during the archive pass. It ends as `None` with a null `ProgressText` even when that pass throws or is cancelled. A validator that returns false should still abort `RunValidation`.